The serialization methods of the map construction models build their JSON in a local variable named `ss`, which gives no hint of what it holds. Readers of these save routines have to work out the meaning each time. The local should get a descriptive name so the code reads clearly. The JSON output must not change at all.

`GetSerializedJson` creates a `JSONObject` called `ss` and fills it in order: BaseItemName, Id, ParentId, ParentPlacerId and Hp. It then writes `LocalPosition` and `Rotation` through `MyJsonHelper.AddVector3` under "localPosition" and "localRotation". It adds "electric_system_part" only when `ElectricPartSaveModel` is non-null, and returns the object. The name `ss` is unclear, so I am renaming it to `json`. It is only a local, so every field key, call order and null check stays exactly as it is, and save files come out byte-for-byte the same.

The sibling model writes "Position"/"Rotation" and a "CustomObjects" array, and it uses the same `ss` pattern. I am renaming it to `json` in the same pass so the two methods read alike. I am not extracting a shared helper for the five common fields, because the two types differ in their vector keys and trailing fields, and that would go beyond a rename. No other code can depend on a local name. A round-trip serialization test comparing output before and after would pin this down, including the case where there is no electric part.